In the client request task that assigns a track to an event, the local variable holding the event's current track is named `ut`. The name says nothing about what it holds, which makes the delete-then-duplicate logic harder to follow. Give it a descriptive name, and keep the behaviour exactly as it is. The same clean-up of unclear local names is being done across the service layer.

Right now the handler looks up the event's single track through `GetEventTrack` and stores it in `ut`. If that track exists and differs from the requested `TrackId`, the handler records its id in `deletedTrackId` and deletes it. Then, if there was no track or it differed, it duplicates the requested track onto the event. The logic is fine. The name `ut` is the only problem, and it is used in both conditions and in the assignment to `deletedTrackId`. I'm renaming it to `eventTrack` because that matches the method it comes from and reads naturally in both checks. I'm not restructuring the two ifs into an if/else, because a pure rename keeps the meaning obviously unchanged.

The edge cases keep their current behaviour. A null, zero or negative `TrackId` skips the block. A null event track goes straight to duplication. An identical track leaves `copiedTrack` null and `deletedTrackId` at 0. Every reference to the variable has to be renamed together, or the code won't compile. Existing tests should pass unchanged. They should still cover replacing a different track, assigning to an event with no track, and the no-op case where the track is the same.